The PID controller's D term is not derivative-like at all. It is just dK times the current error, so it acts like a second proportional gain. It should respond to how the error changes between calls, so the derivative gain damps changes in the error as intended.

In Calculate, Dwert is computed as pID_Konstanten.dK * E, which is the same input the proportional term uses. A nonzero dK therefore only scales up the P response and never reacts to how the error is moving. To get a real derivative, the controller has to remember the error from the previous call. I will add a private field E_last. Dwert becomes dK * (E - E_last), and E_last is stored right after Dwert is computed. I am not dividing by a time step because Calculate takes no time input, so the difference is per call.

Reset currently clears only I_sum. It must also zero E_last, otherwise the first call after a reset would produce a D kick from the stale error. Right after construction, or after Reset, E_last is 0. That means the first call yields dK * E, so the D term is not zero on that call when E is not zero.

I also need to correct the comments that describe Dwert and Reset. In the test, I will set gains (0, 0, 3) through Config_High and then call Calculate twice. The first call should return 0, because the error matches the previous call's error. The second call should return -15, because the error changed by -5.